The size our binary serialization base class reports does not match what Serialize actually writes. Sizeof counts every bool as four bytes and every char as one. It also counts readonly fields that are never written. A message with bools, non-ASCII chars or a readonly field therefore reports the wrong length. Separately, when Deserialize reaches the end of the stream in the middle of a byte array field, it quietly shrinks that field, so its reported size changes afterwards. Sizeof needs to equal the number of bytes Serialize produces, and a truncated byte array read should stop the read the way other fields do.

Right now Sizeof walks the public fields. It skips only static and NotSerialized ones and adds a fixed amount per type name. Boolean adds 4, Boolean[] adds 4 per element, Char adds 1 and Char[] adds its length. Serialize and Deserialize also skip IsInitOnly fields, so a readonly field is counted here but never written. BinaryWriter writes a bool as one byte and writes chars in UTF-8, which can take several bytes per char. Every message that uses bools or non-ASCII chars gets the wrong size from Sizeof. The existing comments already say all of this, so the fix is mostly to make the code agree with them.

For the skip condition, I'm adding IsInitOnly to the same test so that Sizeof filters fields exactly as the other two methods do. I prefer matching their rule to inventing a separate one, because the length has to describe the same set of fields. Bool becomes 1 and bool arrays become one byte per element.

For chars there are two options. I could count one byte and force ASCII, or I could measure the real encoding. The readers and writers use their default UTF-8, so I'll count with Encoding.UTF8.GetByteCount on the single char and on the char array. This follows what is actually written, whatever the content. One edge case is a lone surrogate char. UTF8.GetByteCount replaces it, and the writer probably does the same, but I'd still want to confirm that against BinaryWriter. A null Char[] would throw in GetByteCount, but the old code would throw on .Length too, so that doesn't get worse. The Char[] comment in Deserialize needs updating, since the count now matches what Sizeof reports.

In Deserialize, the Byte[] case takes the length from the existing array and calls ReadBytes. At the end of the stream ReadBytes returns a shorter array, and that array replaces the field. Fixed-size reads such as ReadInt32 throw EndOfStreamException at the same point. I'll read into a local, throw EndOfStreamException if it came back short, and otherwise assign it. That makes a truncated byte array behave like any other truncated field, and the field keeps its length. The other option is to pad the array, but that would invent data. Callers that already handle EndOfStreamException probably need no changes, though I should check how the read loop treats that exception.

Elsewhere in the file, the Char comments get rewritten to say that Sizeof now counts UTF-8 bytes. Serialize itself should not change. Its output is the reference that Sizeof must match.

The test should define a small class deriving from BinarySerialize with a bool, a bool array, a readonly int and a plain int. It should serialize that into a FIFOStream and assert that the stream length equals Sizeof(). That locks in the one-byte bool, the one-byte-per-element bool array and the skipped readonly field together. A further useful case is a char field holding a non-ASCII character, with the same length-equality check. Another is a stream cut short inside a Byte[] field, which should throw EndOfStreamException and leave the field's length as it was.